When two shortcuts share a key and differ only by modifiers, for example undo bound to Ctrl+F4 while plain F4 selects the single straight-line tool, pressing Ctrl+F4 goes wrong. Only one of them reacts, whichever happens to be checked first. A plain-key shortcut also fires while Ctrl, Shift or Alt is held. Each binding should respond only to its exact combination, so Ctrl+F4 undoes and leaves the current tool alone.

`Pressed` does two jobs at once. It reports the rising edge and it writes the current state into `prevKeys`. So the first caller in a tick that asks about a key consumes the edge, and any later caller in the same tick sees `prev` already true and gets false. `HandleShortcuts` loops over the bindings and calls `Pressed((int)sc.Key)` for each one that has a key. When two bindings use F4, only the first in iteration order ever sees the press. The same would happen between `HandleShortcuts` and the later `Pressed(KEY_ESC)` in `Tick` if Escape were ever bound.

One fix would be to snapshot every key once per tick. I'd rather keep `Pressed` lazy and remember its answer in a per-tick dictionary, `tickEdges`. `Tick` clears it at the start, before `HandleShortcuts`. Any repeat query for the same vk in that tick then returns the cached edge, and `prevKeys` is still updated exactly once per key per tick. If `Pressed` is reachable from anywhere other than `Tick`, that path probably needs a look, because the cache only resets there.

Sharing the edge fairly is only half of it. The modifier checks only reject a missing modifier, so a binding without Ctrl still fires while Ctrl is held. Both F4 bindings would then run on Ctrl+F4. I'll make the checks exact by comparing `sc.Ctrl != ctrl`, and the same for shift and alt. The cost is that an unmodified shortcut no longer fires while any modifier is held, which fits the wanted behaviour.

The test binds undo to Ctrl+F4 with exclusive hotkeys off and draws a line. It presses F1 and then Ctrl+F4. It should show that `ToolIndex` stays 0 and that the stroke is gone.